Inside the Hibernate helper code, static members of the current class are called through the full type name, as in HibernateUtil.GetTableNameForType. This is redundant noise that code-style tooling flags. The calls should read plainly while behaving exactly as before.

Two places call GetTableNameForType through the HibernateUtil prefix. One is the lambda that fills QuotedTableNamesCache. The other builds the TempTableWrapper for the ids filter. The enclosing class is probably HibernateUtil itself, so the prefix adds nothing. The same cleanup applies in the cache provider, where Log is reached through DBCachingDataProvider<TKey, TValue>.Log inside that class. I drop the qualifier rather than add a using alias or a wrapper, because that is the smallest edit and the meaning stays the same.

The one risk is name binding. If the class, or a nested scope, declares another GetTableNameForType overload or an instance member with a matching signature, the unqualified call could resolve to it. I still need to check that the only candidate is the static one taking a session and a Type. The same check applies to Log in the cache provider. No new tests are needed. The existing table-name and temp-table query tests should pass unchanged, which confirms the cache still stores the quoted name and the exists clause still uses the same table.